Saved reports are supposed to be UTF-8 with a BOM, as the code comment says, but the written file has no BOM at the start. Without it, some editors and spreadsheet tools misdetect the encoding, and accented characters in the report show up garbled. The saved file should begin with the UTF-8 BOM.

The save routine opens the file from the dialog with sfd.OpenFile(), which creates or truncates it. It builds a UTF8Encoding(True) and writes whatever GetBytes(Content) returns. The True argument only controls what GetPreamble() returns. GetBytes never adds the preamble, so the bytes written are plain UTF-8 with no BOM, despite the "avec BOM" comment. The fix is to keep one encoding instance in a local, write its GetPreamble() bytes to the stream first, then write the content bytes. Switching to a StreamWriter with that encoding would also emit the BOM, but writing the preamble directly is the smaller change and leaves the existing FileStream handling alone.

OpenFile truncates, so the preamble always lands at offset 0, and an empty Content should still produce a three-byte file. A test should check that the saved file starts with EF BB BF, followed by exactly the UTF-8 bytes of Content, and that non-ASCII characters read back correctly.